The logging helper in QmToolPro.Util reads awkwardly. Its convenience wrappers pass explicit empty argument arrays to the params-based formatting methods, and a catch block uses an unclear exception variable name. This is a tidy-up for readability. Logging output and exception behaviour must stay exactly the same.

Right now Err and Info forward to ErrFormat and InfoFormat with an explicit Array.Empty<object>() for the params argument. The compiler already supplies an empty array when a params parameter gets no arguments, so writing it by hand adds nothing. I'll drop it and let the call sites read naturally. The format strings and the way messages get written are untouched, so output should be identical. The one thing to check is overload resolution: if another overload of ErrFormat or InfoFormat exists with fewer parameters, the shorter call could bind to it instead. I still need to look at the rest of the class to confirm there isn't one.

In the file-writing catch block the variable is named ex2, which is unclear. I'll rename it to ex, since no other ex is in scope there. I'm keeping the throw statement's form as it is, because this is a naming cleanup, not a behaviour change. Other files are getting similar tidying. No new test is needed beyond checking that Info and Err still write the same text.